The CopyWorkflow overrides for the Stammdatenpflege-Mitarbeiter and Sofortmeldung workflow templates assign the copy to a local variable only to return it on the next line. This is needless noise. The methods should return the copy directly, without any change in behaviour.

Right now CopyWorkflow in DataWorkflowStammdatenpflegeMitarbeiter calls CreateCopyForMandant with the target Mandant, a CopyFrom delegate, the mapping tuples and skipMapping. It also passes a post-copy lambda that remaps FkZustaendigFunktionMatrixGruppeLfdNr through GetMappedGruppenLfdNr. The result goes into a local named neu, and neu is returned on the next line. Nothing touches neu in between. DataWorkflowSofortmeldung has the same shape, with its lambda remapping FkZustaendigRueckmeldungFunktionMatrixGruppeLfdNr.

I'll return the CreateCopyForMandant call directly in both classes and leave the arguments and the lambdas as they are. The return type is DataWorkflow, while the local was declared as the concrete subclass. That declaration probably reflects CreateCopyForMandant's generic return type, and the value will still convert to DataWorkflow, so I need to check that it compiles. This is a pure refactor. Any existing copy test should still show the group numbers remapped and the Hinweistexte and ListeFelder carried over unchanged.